The row-writing code in the action editing table checks "is there a loaded source row of the same type" twice, once to decide whether to clone it and again in the teleport branch. The duplication invites drift. Behaviour should stay exactly the same, with the condition stated once.

When building the output object, the method clones `_source` only if it exists and its `type` equals `Type`. Otherwise it starts a fresh object carrying just `type`. The teleport branch then repeats that same null-and-type test before comparing X, Y and Z against the loaded coordinates, so it can return the untouched clone with `landmark` intact. Both places have to agree. If someone later changes one, for example to treat some types as equivalent, the teleport shortcut could return a fresh, nearly empty object as though it were a preserved row.

I'll compute the condition once into a local `sameType` and use it in both places. I'm not adding a helper method, because the check only matters within this one method. Nothing else needs to change. Existing tests should still cover the cases that matter: an unchanged teleport keeps `landmark`, moved coordinates drop it, and a retyped row writes only the new keys.